In the licence dialog, the chosen licence type is not saved, so the next start does not remember it. On Mono the selected licence file also does not end up as jkrj.lic in the program folder. Both should persist across restarts on every platform.

Right now SetAppConfig calls ConfigurationManager.AppSettings.Set. At best that touches only the in-memory collection, and it may refuse outright because that collection is read-only. Nothing reaches the program's .config file, so a value such as LicenseType written from the dialog is gone on the next launch. The licence copy builds its target as Application.StartupPath plus "\\jkrj.lic". On a non-Windows runtime the backslash is not a separator, so the file lands under an odd name instead of inside the folder. Path.Combine fixes that.

For the setting, I open the exe configuration, remove the key, add it back and save in modified mode. Removing first matters: adding to an existing key would append to its value rather than replace it, and removing a missing key does nothing. I then call RefreshSection("appSettings") so this process sees the new value. Mono may not reread the section, so tests should read the saved file, or use a fresh AppDomain the way a next start would. They should check that LicenseType reads "F" after a file licence and "D" after SetAppConfig, and that the copy exists at StartupPath/jkrj.lic.